The test player's frame loop depends on the host machine's speed. Whether a network reply has arrived by the next frame varies, so a scripted test can pass on a fast machine and fail on a slow one. Every run should see replies land as on a quick connection, deterministically.

Frame just calls EngineHost.RunFrame. The settle loop runs frames until QuietFrames consecutive frames have an empty GamePlayer.Instance.analysisDict. When a request is pending, it sleeps 2 ms and hopes the reply has come in by the next frame. Any single Frame called directly from a test gets no waiting at all. So whether a reply is read one frame or several frames after its request depends on timing, which is where the flakiness comes from.

My plan is to move the wait into Frame itself. While analysisDict is non-empty, I poll NetMessage.Instance.ReceiveMessage, sleeping 1 ms, until it returns something. A 3000 ms stopwatch caps the wait so a reply that never comes cannot hang a run. Now the settle loop only has to count quiet frames. I need to check that ReceiveMessage doesn't consume the message before RunFrame reads it, since it's called here as a check. A test should pin down that the reply is handled on exactly the frame after its request. The government tests' needUserLevel fixture value is also changing from 16 to 36.